The Studio's own repository system, SOLLAZO, still keeps its root section under the path "SOLLAZO.". New systems already get "$ROOT." as their root, so the Studio's system is the odd one out. Code and tools that assume "$ROOT." behave differently on the Studio's own data, and the editor tests check a path that no other system uses. The Studio's root section, and everything filed under it, should use "$ROOT." like every other system. The root must still be protected from deletion, and deleting it must not remove any of the system's contents.

Today the section tests in this file work against the SOLLAZO system with a root path of "SOLLAZO.". They select the root node by that path, read SYSTSECTION rows where SECTFULLPATH is 'SOLLAZO.', and expect children like Sales to sit at "SOLLAZO.Sales." with FATHERSECT "SOLLAZO.". The one test that checks root protection, TheRootSectionOfASystemIsNotDeleted, first creates a new system called Shop. It has to, because only a freshly made system has a "$ROOT." section. It then checks that Shop's root and its module survive an ItemDel.

That split is the problem. The seeded Studio repository probably still writes "SOLLAZO." as the root, while system creation writes "$ROOT.". The seed data and whatever builds the Studio's system need to move to "$ROOT."; I still need to find exactly where that lives. Once they do, every place that names the root by system name has to follow. Child paths are the root plus the section name, so "SOLLAZO.Sales." becomes "$ROOT.Sales." too. SECTFULLPATH columns in SYSTAPP, SYSTMODULE, SYSTAPPTXT, APPSTR, MODCARD, SYSTACTION and SYSTMENULIST all carry the same prefix. The companion test files insert such rows by hand, and they change in step. SYSTMENULIST's APPSUBSYSTNAME holds the same root value as well.

I am not adding a per-system alias or mapping between the two forms. The point is one fixed root name, so any code that builds "<system>." as the root path would be a bug to remove, not to support. Where the two forms meet is the tree. The tree's full path becomes @"SOLLAZO\$ROOT.\MISAVIA\SQL atoms", so the system node keeps its name and only the section level changes.

The protection test gets simpler and stronger. Since SOLLAZO itself now has a "$ROOT." section, I can select it directly and drop the extra Shop system. I check that the child form is frmRepEditorChildSection and that RowsetTreeDefFramework.AllowDelete is sdAllow.NOT_ALLOWED. Then I answer yes and issue ItemDel anyway. Checking only that the root row survives would miss a partial cascade. So I record the counts of SYSTSECTION, SYSTAPP and SYSTCOL rows for SOLLAZO before the attempt, as a single concatenated string, and assert the string is identical afterwards. The name TheRootSectionOfTheStudioSystemIsNotDeleted says which system is now under test.

Edge cases to keep in mind:
- SECTFULLPATH is no longer unique across systems. Several systems can each have "$ROOT.", so every query that identifies a root needs APPSYSTNAME alongside the path. The edit test's SELECT already filters on APPSYSTNAME='SOLLAZO'.
- The delete check in the new-section test counts '$ROOT.Sales.' without a system filter. That is fine only while SOLLAZO is the only system with a Sales section in the test database.
- Import and export of a section round-trip the path. After re-import, the section should still read "Sales and orders" and ORDERS should still read "Orders|$ROOT.Sales.".
- The tool dialogs for integrity check and repository generation pass the section path through. Their expected text becomes "SOLLAZO\tStudio repository system|$ROOT.Sales." and "SOLLAZO|$ROOT.Sales.".

The tests should pin down that CurrentSectFullPath reports "$ROOT." after reselecting the root. A program created from the root should land with SECTFULLPATH "$ROOT.". The section link in the other editors should open "frmSingleRepEditor $ROOT.". Finally, the root-deletion attempt should leave the system's section, program and column counts exactly as they were.